Buying hardcore mode with gems opens team building, but the run it starts plays like a normal run. The enemies are no harder. A hardcore run should actually be the harder mode. That should hold from the first fight, and it should still hold when the saved run is resumed at start-up. Otherwise paying for hardcore gives the player nothing.

Today the hardcore purchase sets the player's hardcore flag and loads the team building scene. When the team is confirmed, TeamBuildingScene only copies the chosen run effects into CurrentRunSave.RunEffectIndexes. Nothing ties PlayerGameplay.Instance.IsHardCore to the run itself. A resumed run would therefore probably come back as an ordinary one. The harder-fight effect already exists as RunEffectType.HarderFight, and it is stored with the run's effects. So I add HarderFight to the run's effect indexes when the player is hardcore, and only if the chosen effects don't already hold it, so it is never listed twice. Storing it in the save, rather than checking the player flag at fight time, makes it survive a restart.

The test for buying hardcore currently backs out of team building. Instead it has to go forward through TeamBuildingScene.OnClickNext and TeamBuildingLeaderScene.OnClickNext so that a run is really written. It should check that the saved run's effects contain HarderFight, then start that run and assert that MainGameplay.Instance.EnemyHarder is true. That covers the resume path. The existing checks on gems and on which modes are unlocked stay.